When a build server briefly fails to answer during the periodic status check, every project queued or building on it is treated as orphaned and reset (it ends up in FatalError), even though it may still be building there. The reset should only happen when that project's server actually answered and no longer lists it. Projects on a server that stays silent should keep their status until a later pass gets an answer.

CheckProjectStatusses asks each build server for its queued project list and adds the ids to projectIdList. If the call throws, the catch only logs the error. The pass then walks hashedProjects and resets any project missing from projectIdList and absent from integrationList when its status is Integrating, and probably also when it is queued. A server that does not answer therefore contributes no ids, and all its projects look orphaned. That makes a short network hiccup wipe out builds that are still running. I'll record each failed serverId in a per-pass unansweredServerIds list inside the catch. The reset condition then also requires that project.BuildServerId is not in that list. I could skip the whole reset whenever any server failed, but that would stop orphan cleanup on the healthy servers. Tracking failures per server keeps cleanup working for every server that answered.

The list is built fresh on each pass, so the first pass that gets an answer without the project still resets it. Projects on other servers behave as before. The existing test that expects a FatalError reset now needs the build server reachable while it waits. A new test should let the server stay unreachable for more than one full pass, then check the project is still BuildQueued.